Several solid-building helpers in the interference-check utilities store a freshly created extrusion or revolution in a local variable, only to return that variable on the next line. The extra locals and stray blank lines add noise. We want these helpers to return the created geometry directly while keeping their behaviour exactly the same.

Right now each helper builds its profile, calls GeometryCreationUtilities.CreateExtrusionGeometry (or CreateRevolvedGeometry in the revolved case), puts the result in a local such as proximitySolid, solid1 or buildingSolid, and returns it straight away. Nothing inspects, transforms or disposes the value in between, so the local adds nothing. In this file that covers the pipe-centre-line extrusion along direction for pipeCenterLine.Length, and the family-instance extrusion along instanceTransform.BasisZ for height. The same pattern appears in the sibling utilities for the sleeve extrusion, the connector-side extrusion with the negated axis, and the revolved solid.

I'll return each call expression directly. The arguments, their order and the try/catch around the sibling helpers stay as they are, and the explanatory comments above the calls that have them still apply, so I keep them. The semantics are unchanged, which means no new test is needed. The existing interference-check tests should still produce identical solids. Still, I'd look through the other helpers for the same pattern so they stay consistent.